The sway script's Update sets the y position and then the x position through a temporary float and a reused vector misleadingly named localRot. This makes a simple position write look like a rotation. Tidy it so intent is clear and behaviour is unchanged.

Today Update computes size * Mathf.Sin(Time.time * speedY) + offsetY into a float named rot. It copies transform.localPosition into a Vector3 called localRot, sets its y and writes it back. It then repeats this for x with rot2 and speedX/offsetX. Nothing here touches rotation, so the names mislead anyone reading it. The extra locals add noise. The same copy-modify-assign pattern with throwaway temps recurs in sibling scripts, so I'm cleaning them up in the same way.

I'll rename the vector to localPos and assign the sine expression straight into the component. I'm keeping the two separate read-modify-write steps instead of merging them into one write. This keeps the structure and order of the x and y updates as they are now, so it stays purely a readability change. A test should pin down that after Update, localPosition.y equals size*sin(t*speedY)+offsetY and x equals size*sin(t*speedX)+offsetX, with z untouched.